Level 5 introduces a honeychip goal, but nothing checks it end to end. We need a check that the level opens with a single honeychip to collect, and that the mode popup says to hit the honeychips. Playing the level out should collect that chip and bring up the Completed popup, so regressions in this new mode are caught.

The test class already drives whole levels through helpers like StartLevel and PlayOut. It asserts on PopupManager's currentPopupType, and other tests use that to confirm a level reaches Completed. What it lacks is coverage of the honeychip mode. I want a test for level 5 that reads the goal from the GamePlay_GameClearManager object and expects Collect_Count to start at 1. It should also confirm that Host.Show of "GamePlay/Popup_GameMode" contains the HoneyChipMode_Text entry with "Hit the honeychips".

After PlayOut, the count should drop to 0 and the popup should be Completed. That proves the chip is collected when hit with its own colour, and that collecting it is what clears the level. I am following the shape of the neighbouring tests rather than simulating individual shots, because PlayOut already exercises real play. Whether level 5's data really has exactly one chip still needs a look before relying on these numbers.